The ad-callback payload type and the ad-site constants are misspelled across the codebase: "Adsit" where "AdSite" is meant. The Android bridge has the same problem, spelled "Moble" for "Mobile". These names show up in every view that handles ad callbacks, including the revive screen. They make the code harder to read and search. The names should be spelled correctly everywhere, and ad behaviour must stay exactly the same.

In ReliveView, three callbacks each parse the JSON string from the ad SDK into an AdsitData. AdMoiveEndCallBack checks for adSite "Revive" and moves the game to GameState.Relive. AdRequestCallBack also compares adReqTime with ReviveTimer before enabling btn_Revive and calling DisplayAd. The third handler only re-enables btn_Revive. The type itself is renamed to AdSiteData elsewhere, so the old name will no longer compile here. I'll switch the type and rename the local variable to adSiteData so the spelling is consistent. The string comparisons and control flow stay untouched.

This is a purely mechanical rename. The JSON field names, adSite and adReqTime, are unchanged. JsonUtility maps by field name, so deserialization behaves the same. I'm deliberately not fixing the "AdMoive" typo in the callback names in this file, since that would widen the change. The same rename has to reach ResultView, MainView, InfiniteResultView, OffLineUI and Singleton. Singleton also covers the AdSite constants and the AndroidMobile property, whose GameObject name changes too. I should still grep for any remaining "Adsit" or "Moble" references, including native-side code that might look the GameObject up by name. There's no logic to test beyond a clean compile and a manual check that the revive ad still grants a revive.